The receipt buffer report reader and the playlist log report reader each carry their own copy of the same read routine. Each copy checks that the target file type is YapNET, walks every record list, picks out records of its kind, fills a report, hands it to the exchange file and logs a completion message. Only the per-record field copy really differs between the two. I want that shared flow written once, so that a fix or a new report reader does not mean editing near-identical code in several places. Observable behaviour, including error and log texts, must stay exactly as it is now.

Today ReceiptReportReader implements Reports.IDataFileReader directly. It stores the log controller, the log category and the file type, and its Read method does all the work. It throws "Nieznany typ obiektu: …" when the type is not YapNET. It creates a YapNETRTReceiptBufferFile and iterates the Hashtable values, casting each one to List<YapDigiAbstractFile>. It skips anything that is not a YapDigiRTReceiptBufferFile and copies around two dozen fields into a YapNETRTReceiptBufferFileItem. Finally it assigns the report to ((IYapNET_File)dataOut).ReportData and logs "Raport bufora paragonów odczytany." PlayListReportReader does the same thing with its own record type, item type and message.

The duplication is in that skeleton. The two classes differ in four places: the record type they filter on, the report type they create, the item-building body and the log message. The log message differs too. I'll pull the skeleton into a generic abstract base, Reports.ReportReader<TRecord, TReport>. The base keeps the fields and Read. It takes the message through its constructor and calls an abstract AddItem(raport, rekord) once for each matching record. TRecord is constrained to YapDigiAbstractFile, which lets the "as" filter work on a generic type. TReport needs new() so the base can construct the report.

I considered a non-generic base that takes delegates for filtering and item building. Generics express the two type parameters more directly and keep each subclass to one override, so I prefer them. Another option was a template method that only returns the item object. Adding to raport.Items would then have to happen in the base, but the report types probably share no common Items interface. For that reason AddItem receives the report and adds the item itself.

Edge cases need to carry over without change. The type check must still run before anything else is touched. Non-matching records must still be skipped silently. Each value in the Hashtable is still assumed to be a List<YapDigiAbstractFile>, and the cast throws if it is not. I'm keeping that assumption as it is and not hardening it here. Passing the message string verbatim keeps the log text identical, including the Polish characters. The field mapping for receipts copies rekord.RecordIndex into RecordNumber. That asymmetry has to survive the move.

For other changes: ReceiptReportReader's constructor still accepts errList and driver_args so callers are unaffected, and it just forwards to base. PlayListReportReader also implements IYapRTPlayListController, so it keeps that interface next to the new base class. I still need to check that IYapRTPlayListController's Read signature is satisfied by the public inherited Read. The using directives for System, System.Collections, System.Diagnostics and the DataObjects namespaces move to the base file, and the subclasses drop them. Other report readers probably follow the same pattern and could migrate later, but I'll confirm that before touching them.

A test should feed Read a Hashtable holding lists that mix receipt records with other YapDigiAbstractFile kinds. It should check that only the receipt records become items and that every field maps correctly, including RecordIndex to RecordNumber. It should also check that ReportData is the populated report and that the log receives the exact message. A second case with a non-YapNET type should assert the exception text and that dataOut is left untouched. The same pair of tests applies to the playlist reader.